The calibration-data struct that is marshalled from the native audit data declares every per-transducer array with a bare size of 5. Nothing in the code says what that 5 means, and the same hard-coded counts appear in sibling structs and in the result-conversion code. When someone reads or maintains this layout, they cannot tell which numbers belong together, and a future change to the transducer count could be missed in one spot and silently corrupt the marshalled data. The array sizes should refer to one named, shared definition of the transducer count. The binary layout must stay exactly as it is today.

The struct carries a long run of fixed-length arrays: HLfreq and HLfreqR, Linearity and LinearityR, Distortion and DistortionR, Pulse, CrossTalk, FreqMod and FreqModR, NarrowBand and NarrowBandR, BroadBand and BroadBandR, and Speech and SpeechR. Each one is marked ByValArray with SizeConst = 5, one slot per transducer. The trailing comments say "[MAUD_HEARINGTEST]", which hints at the native dimension name, but the attribute uses a literal. The literal is repeated sixteen times in this file alone. Other structs do the same with 14, 15 and 25, and the conversion code uses values like 3, 0, 2, 99, -1 and 1 for test rows and status codes.

The problem is not a wrong value. The meaning lives only in comments, so nothing ties these sixteen sites to each other or to the transducer count used elsewhere. I want every per-transducer array here to take its size from AuditConstants.NUMTRANSDUCERS, alongside NUMHIFREQS, T_NUMTESTS and NUMLOWFREQS for the other structs. That way one name carries the meaning and one place holds the number.

SizeConst is an attribute argument, so it has to be a compile-time constant. That rules out a static readonly field or anything computed, such as counting the members of the transducer enum. A const int in a static class is the natural fit. Casting an enum value would also compile, but it reads worse for a count and couples the layout to an enumeration's ordering. So I use the constant and leave the "[MAUD_HEARINGTEST]" comments in place, since they still help map fields to the native side.

The edge that matters most is layout. Marshal.SizeOf and every field offset must come out exactly as before, or reads from the native buffer shift and every later field is garbage. That means NUMTRANSDUCERS must be 5, and I must not touch field order. The single HLfreqB, NarrowBandB and SpeechB entries sit between the arrays, and the doc comment notes their position matters. TestResults, Setup and Notes are untouched as well. The same care applies to the sibling structs: NUMHIFREQS must be 14, T_NUMTESTS 15 and NUMLOWFREQS 25, matching what their doc comments already state.

Alongside this, the conversion code replaces its magic test rows and result codes with LegacyTestType, TestType and LegacyTestStatus values, and its 25-element distortion buffer with NUMLOWFREQS. Each enum value has to equal the literal it replaces, or the branching silently changes. One spot still needs a look: the index calculation i * 5 + j keeps its literal 5, which is presumably the same transducer count. I should check whether it and the other unchanged files belong under the same name. Other structs with similar literals probably need the same treatment.

A test should pin the binary contract rather than the names. It should assert Marshal.SizeOf of this struct and the sibling structs against their current values, and check the offsets of the single B fields and of Notes. A round trip from a known byte buffer should give identical field values. Small asserts that NUMTRANSDUCERS is 5 and the other constants match their documented counts would catch an accidental edit. Test data for each status code should confirm the pass/fail bit patterns, 0x05 and 0x06 in the low byte and 0x0500 and 0x0600 in the next byte, are unchanged.